A scene ghost that initialises itself in Start currently throws away the local players array, which clobbers the real local player unless the ghost happens to start first. Ghosts should leave the local player in place whatever the start order, so scenes stop depending on that ordering.

Today, in Player's self-initialisation path (when shouldUpdate is false), any player not set up through init by other code makes a fresh localPlayers array of one and takes slot 0. A scene ghost goes through the same path. So if the ghost's Start runs after the local player's, it wipes the local player out of localPlayers. The TutorialAgain scene works around this by switching the tutorial ghost on from the start, so that its Start runs first. I want to guard only the array reset with isGhostPlayer, so that a ghost still initialises itself but never replaces localPlayers. That fixes the cause rather than leaning on activation order, and the scene comment about ordering can then be simplified.

The rest of the init path for ghosts probably needs a look, to see whether anything later assumes slot 0 belongs to the caller. The test that parks the NPC ghost at its run's first frame should keep its position check. It should also assert that no exception appears in the output, because a lost local player would likely show up as one.